If an OK or Cancel action is set on the confirmation box before it starts, that action is lost: clicking the button only closes the box and the caller's code never runs. Actions set at any time should survive initialization and run alongside the box's own close behaviour.

In Start, ConfirmBox uses plain assignment to set UIEventListener onClick to Close for both okButton and cancelButton. That replaces whatever delegate was already there. So an action a caller attaches before Start is dropped, while _func_ok still refers to a handler that is no longer on the button. The fix is to combine Close with the existing delegate using += instead of replacing it. I prefer that to reattaching the stored handlers after the assignment, which would duplicate work the setter already does.

The ordering changes. Close may now come after the caller's handler in the invocation list, so the comment in the close path is wrong to say Close being first decides whether the handler runs. C# multicast delegates snapshot the invocation list when invoked, so detaching _func_ok during a click still lets it run for that click. It is only kept off later clicks. I'll update that comment. A test should set an OK action before Start, click once, and check that the action runs and the box closes. A second click must not run the action again. Cancel should be checked the same way.